The COM interop wrapper for the Correlate control can't raise events to .NET code. CorrelateAXClass implements KMapEvents_Event, FindEvents_Event and IFindAllSink_Event, but those source interfaces declare no events. So a C# host can't subscribe to MapOpened, SelectionChanged, ItemActivated, MatchItem, FindAll or any other notification the control fires. KMapClass has the same gap. Consumers need to attach ordinary .NET handlers to these events on both the control class and the map class, so they can react to map lifecycle, selection, item and find activity.

Right now the event-side interfaces in this interop assembly are empty shells. KMapEvents_Event, FindEvents_Event and IFindAllSink_Event carry ComEventInterface attributes pointing at their source interfaces and providers, but no event members. CorrelateAXClass lists all three in its base list, yet it declares no events, only InternalCall methods such as UpdateExtensions. To a C# caller the class looks like it supports these sinks, but there is nothing to write `+=` against. The delegate types, such as KMapEvents_MapNewEventHandler, probably already exist elsewhere in the library.

The fix has to happen in three places at once. First, the event interfaces need their members: the twenty-six KMapEvents events from MapNew through OnGetDialog, MatchItem on FindEvents_Event, and FindAll on IFindAllSink_Event. Second, the coclass wrappers need matching public virtual extern events. CorrelateAXClass gets all twenty-eight, and KMapClass gets the KMapEvents set plus MatchItem, since it only implements those two interfaces. Third, the event providers need explicit interface implementations that forward to their add_X/remove_X methods, which is how the runtime hooks the connection point. I'm using extern events on the class, in the same style as the existing extern InternalCall methods. A hand-written accessor body isn't an option, because the runtime routes subscription through the ComEventInterface provider.

Adding events to KMapEvents_Event creates a conflict. The KMap interface currently inherits KMapEvents_Event, and _KMap may already define names that clash with the new event names. Besides, the event interface belongs on the coclass, not on the default interface. So I'm removing KMapEvents_Event from KMap's base list and leaving KMap : _KMap. Code that subscribed through a KMap-typed reference will now need a cast to KMapEvents_Event or a KMapClass reference. That is worth checking in callers.

The names with leading underscores are easy to get wrong and must match the delegate names exactly: _DragEnter, _BeforeDrop and _EditInPlaceChanged, whose delegate types have a double underscore. The order of event declarations should follow the interface so the class and interface stay easy to compare. A test should create the control, or a KMapClass instance, attach handlers to a sample like MapOpened, SelectionChanged, MatchItem and FindAll, and confirm that subscribing and unsubscribing succeed through the provider's add/remove path. It should also confirm, via reflection, that CorrelateAXClass exposes every event declared on the three interfaces.